The activity cache names each file after the absolute value of the activity's hash code. Two different activities whose codes are 5 and -5 end up in the same file, so a later Add silently overwrites an earlier activity. An activity whose code is int.MinValue makes GetPathFor throw. Distinct activities should always get distinct cache files.

Right now GetPathFor combines _cacheFolder with Math.Abs(activity.GetHashCode()). Two problems follow from that. Any hash and its negation share a file, and Math.Abs throws OverflowException on int.MinValue. Even without Abs, a 32-bit code collides too easily to serve as a file identity. Since WorkActivity's Equals compares Xml, I want the file name to depend on Xml itself. So I'll take the SHA-256 of the UTF-8 bytes of activity.Xml and turn it into hex with the dashes stripped. That gives a name that is stable across processes and practically collision-free. It also means GetHashCode no longer carries the cache's file naming, so its doc comment should stop claiming the cache depends on it.

The Remove doc changes to say the lookup succeeds only when the Xml matches what it was at Add time. Files already on disk under the old numeric names probably won't be found any more, so that may need a look. A test should pin down two things. Two activities with different Xml but hash codes that are negations of each other get different paths. An activity's path is the same across calls and across instances with equal Xml.